When the last step of a sequence ends in a finished-but-not-OK state such as InstrumentNotSupported, the sequence can still report FinishedOK, because only the earlier steps' success decides the result. The sequence should report FinishedFailed unless the last step itself finished OK or was skipped.

Today updateSequenceState keeps the sequence InProgress for every step but the last. On the last step it passes Clear, InProgress and Cancelled straight through. Any other state falls to the default branch, which picks FinishedOK or FinishedFailed purely from executionSuccessful. If executionSuccessful is still true when the final step ends in something like InstrumentNotSupported, the sequence reports FinishedOK even though that step did not succeed. The step's own state is never looked at in that branch.

I keep executionSuccessful as the gate, since it carries the failures of earlier steps. On top of it, the default branch also requires the last step's state to be FinishedOK or Skipped. A skipped last step should not fail a sequence that was otherwise fine. Every other finished state then maps to FinishedFailed. I also update the doc comment. The existing test that runs a sequence whose last step ends in InstrumentNotSupported only asserts that the state is not InProgress. It should instead assert FinishedFailed exactly.